Hot spots in free roam never register the main character walking into or out of their trigger. Their name label never shows, and they can't be picked by proximity. When the character enters a hot spot whose scene object is enabled, the free-roam window should treat it as in range. Leaving should take it out of range again.

Today the hot spot class can run the active verb at a chosen menu position, but it has no trigger handling, so nothing adds it to the free-roam window's in-range set (T_F8FE3E1C). I'll give it an Interact(string tagName) entry point. It returns false when m_hotspotObj is missing or not Enabled, so a sub collider that calls it can switch itself off. Otherwise it adds the hot spot to the window, once only, guarded by HasTrigger, and returns true. OnTriggerEnter and OnTriggerExit react only to colliders carrying the main character component T_C3DD66D9, which filters out other bodies. Enter routes through Interact with m_friendlyName. Exit removes the hot spot only if it is present. The tag argument is unused for now; it just names the calling collider.

I'm deliberately not checking Enabled on exit, so a hot spot disabled while the character is inside still leaves range. Sub colliders probably still need a look to make sure they call Interact. Tests should pin down several cases: entering an enabled hot spot adds it exactly once, even when several triggers overlap. A disabled or missing scene object returns false and adds nothing. Non-character colliders are ignored. Exit removes the hot spot.